Several diagram-editing operations in the workflow designer misbehave. Deleting an activity looks up its diagram element on the original workflow rather than on the one being edited. Deleting comments, swimlanes, labels, links or containers is never saved. The link-reconnection check accepts cases it should reject. New comments ignore the position they were dropped at. Numeric style values fail to parse on machines with non-English number formats. New links always land on the top-level diagram, even when they are drawn inside a container. Each of these edits should persist correctly, on the diagram the user is actually working in.

The file mixes two workflow objects. One is the `workflow` passed in. The other is `editWorkflow`, taken from `context.RootWorkflowElement` inside a `DesignService.RequestEditContext` block, and that edit context is where changes get recorded and then submitted with `SubmitChanges`. In the activity-deletion branch, the activity comes from `editWorkflow`, but its diagram element comes from `workflow.DiagramManager`. So the element removed from `activityElement.Diagram.Elements` probably belongs to the wrong object graph, and the removal is never tracked. Looking it up through `editWorkflow.DiagramManager` keeps the whole deletion on the edited copy.

The non-activity deletion branch (comment, swimlane, label, link, container) has no edit context at all. It calls `DeleteElementInternal<T>` and `DeleteContainer` on the plain `workflow`, and nothing submits. I'll wrap the switch in a `using` over `RequestEditContext(workflow)`, pass `editWorkflow` to each helper, and call `context.SubmitChanges()` after the switch. The other choice would be for each helper to open its own context. That would duplicate work, and containers with sub-containers recurse, so a single context at the top is cleaner. I still need to look inside `DeleteElementInternal` and `DeleteContainer` to make sure they don't open a nested context of their own.

The reconnection guard is `link != null && A || B`. Because `&&` binds tighter than `||`, it reads as `(link != null && A) || B`. When `isReconnectionBetweenSameElements` is empty, the block runs even with a null `link`, and any dereference of `link` inside it would throw. The intended meaning is clearly `link != null && (A || B)`, so I'll add the parentheses. The `clear` path inside already handles the empty-set case, so behaviour for a non-null link stays the same.

When a comment element is created, width, height and text get defaults, but its position is never set from `geometry`. So it probably appears at a default origin instead of where the user dropped it. Setting `PointX` and `PointY` from `geometry.PointX` and `geometry.PointY` before the element is added fixes that.

The style parser uses `double.TryParse(pair[1], out value)`. That follows the current culture, so on a decimal-comma locale "1.5" either fails or parses as the wrong value. The style strings are written in a fixed format, so parsing should use `NumberStyles.Float` with `CultureInfo.InvariantCulture`. The writing side should probably be checked to confirm it also formats invariantly.

In both link-creation paths, the ordinary link and the if/else connector link, the new `LinkWorkflowDiagramElement` is added to `editWorkflow.Diagram.Elements`. That is the root diagram, even though a local `diag` is already resolved nearby. For links inside a container, this puts the element on the wrong diagram. Adding it to `diag.Elements` instead matches where the proxy is expected to appear. Tests should check these cases:
- deleting each non-activity element type persists after the change is submitted;
- deleting an activity removes its diagram element;
- reconnecting with a null link and an empty match set does not enter the block;
- a new comment keeps the dropped coordinates;
- style values parse under a decimal-comma culture;
- a link created inside a container diagram ends up in that container's elements.